When a package download keeps failing, the intro screen gets stuck. After the retries run out, the download chain stops and the player sees no message at all. The player should get an error popup saying the package download failed, so they are not left on a frozen screen.

Today the download failure handler in IntroUI keeps a per-file count in m_downloadFailCount. While the count is below 3, it bumps the count, puts the filename back on m_downloadPackageQueue, logs a warning and calls DownloadPackageData again. Once the count reaches 3, nothing happens. The comment there says as much: the chain halts without a message. So a bad server or a missing file leaves the intro hanging with no feedback to the player.

I'll add an else branch for the exhausted case. It shows CommonOkPopup with the COMMON_CONFIRM script text, a message saying the package download failed and the server should be checked, and OnCloseErrorPopup as the close callback. That callback probably already exists for other error paths here, so reusing it keeps the follow-up behaviour the same. I'm not resuming the queue, because the halt is deliberate and only the missing feedback needs fixing. The comment should be updated to match. A test should fail one file three times and check that exactly one popup appears on the next failure and that no further retry is queued.